Every dialog builds its own Cancel button, size, border, start position and title by hand, and the range dialog's buttons do not sit at the bottom right like the others. All dialogs should share one look and one place to change it.

Each dialog constructor repeats the same block. It creates a Cancel button with DialogResult.Cancel and sets CancelButton. It also sets ClientSize, FixedDialog and CenterParent, sets Text, and places the accept button at a fixed point. In most of them the positions follow a rule: the accept button sits 168 from the right edge and 35 from the bottom, and Cancel sits 87 from the right. For example, a width of 322 gives 154 and 235. The range dialog breaks that rule. Its buttons sit at 55 and 136 in a 250-wide form, and its labels and text boxes are placed by hand instead of through Disposicion.Columna.

I'll add one helper next to Columna that takes the form, the accept button, the size and the title. It creates and wires Cancel and works out both button positions from the size. Callers keep setting AcceptButton themselves, because the FIP dialog does not set one today. The selection form's btnCancelar field goes away, so I still need to check that nothing else refers to it. The range dialog will move its buttons to the bottom right, which is intended. A test should check the button positions for a given size, and that Escape closes each dialog with Cancel.